The status-effect classes name the affected-entity flags inconsistently, and the death protection effect still checks an "Opponent" flag while the others move to one shared set of Player and Enemy flags. Its enemy-side checks should use the same flag as the rest, so the death protection sounds keep working with the unified set.

DeathProtectionEffect tests effectManager.AffectedEntity against Affects.Opponent in two places. When the effect is removed, that test decides whether AudioDeathProtectOff fires with false for the non-player side. The effect on the player side is decided by a separate check just above. The sibling effects (ManaBurn, Poison, Weakened, Cursed, Corroded) are moving from EffectManager.NodeType, EffectAffectedEntity and AffectedEntity to Affects.Player, Affects.Enemy and Affects.None. So Opponent is probably a leftover name that no longer matches what the unified flags provide. I still need to check whether it exists in Affects at all.

I could add Opponent as an alias of Enemy. That would leave two names for one side, which is the inconsistency this cleanup removes, so I will use Affects.Enemy directly. The comparison stays "> 0". I should search the project for any other Opponent references. A test should apply and remove the effect with the Enemy flag and expect AudioDeathProtectOff with false. With both flags set, it should expect both sounds.